The choice (alternative/union) editor control fails when it is built with no object: the constructor still tries to add controls, which dereferences the unset selection and throws. Also, when the user switches to another alternative and then back, the data they had entered for the original alternative is lost and comes back empty. The editor should open cleanly with no object, and switching back should restore the earlier data.

In the constructor, the combo box is filled from _typeDict and a SelectedItem is set only when _obj is present. Setting it raises cmbChoice_SelectedIndexChanged, which sets _currentObj. AddControls() is then called unconditionally, so with a null _obj nothing has been selected and the call fails on cmbChoice.SelectedItem. I guard it with _obj != null, so an empty editor simply shows no controls. I also switch the _choice check to string.IsNullOrEmpty so a null choice is handled too.

The second problem is in the selection handler. It reads the property named by _choice off _obj. When the user picks a different alternative, that property is probably null, and switching back yields null as well. I add a field, _choiceObj, that remembers the last non-null alternative data. When the value read is null, I call SetTypeObject(sel) to clear the other alternatives and fall back to _choiceObj. I still need to check that SetTypeObject writes the remembered object back into _obj and does not just create a fresh one. A test should switch from A to B and back to A and expect A's data, and should construct the editor with a null object without throwing.